Several player-side rules misbehave. When the session kill count lands on a multiple of 1000, the one-in-ten Spook roll repeats every frame the count stays there, so a spawn is nearly certain instead of rare. Rat gun damage-over-time is forced to 0.8 for every level below 10, cancelling the earlier level tiers. The exp multiplier upgrade may never stop appearing at level 10. Health packs can push health above max. Overlapping fast-walk pickups end early. Each should behave as designed: one roll per milestone, correct tiers, capped health and a full 20 seconds from the latest pickup.

In Update, the Spook check fires whenever cubeKillCounterInSession is a nonzero multiple of 1000, and nothing stops it from firing again next frame. Sitting on 1000 for a second gives about sixty one-in-ten rolls, so the spawn is close to certain. I want one roll per milestone. I'll keep a private int of the last milestone I rolled for and skip the roll when the count equals it. It starts at 0, and the existing > 0 guard means that causes no confusion. Whether the counter can reset within one PlayerClass lifetime and come back to the same value still needs a look.

The rat gun block ends with a check for RatGunCurrentLevel < 10 that runs after the level-3 and level-5 checks. So for every level below 10 it overwrites whatever those set with 0.8, and the tiers mean nothing. The 0.8 value belongs to the top level, so the condition should be == 10. In the exp multiplier block, the level-10 check that sets expMultiplierCanAppear to false is chained as an else-if. It is only reached when the branch before it does not match. If that branch also matches at level 10, which is probably the case, the upgrade keeps appearing. Making it a standalone if lets it run no matter what came before.

addHealth adds t_health with no cap, so 95 plus 20 gives 115 until some later pickup at full health sets it back. I'll clamp with Mathf.Min against maxHealth. The session counters, healthPacksPickedInSession and healthNodesPickedInSession, are updated exactly as before.

startFastWalking runs as a coroutine per pickup. Each one waits 20 seconds and then restores walkingSpeedOg, so the first pickup's timer cuts short the second pickup's boost. I could store the Coroutine and stop it, but a counter is simpler. Each run takes a ticket from an incrementing field, and after the wait it only restores speed if its ticket is still the latest. Older runs just exit. The doc comment needs to say that only the latest pickup restores walking speed.

The Spook test in MapTests currently holds the count at 1000 for up to 600 frames and relies on per-frame rolls. Under the new rule that gives a single roll. It has to step the counter through successive multiples of 1000, run a short time at each until a Spook appears, then move off the milestone and check the spawn height range as before. Tests should also pin down health never passing maxHealth, ratgunDmgOverTime at levels below and at 10, the exp upgrade being disabled at 10, and two overlapping fast-walk pickups keeping the fast speed for 20 seconds after the second one.